In the Google Drive upload code, the progress callback and the lambda that forwards to it call their upload-progress argument `obj`. That name says nothing about what the value is. Rename it so the code reads clearly to anyone maintaining the upload path. Behaviour must not change.

Today `Request_ProgressChanged` takes an `IUploadProgress` named `obj` and a `double progress`. The subscription on `request.ProgressChanged` uses a lambda whose parameter is also `obj`, and it passes that through together with `perFileProgressStep`. The handler calls `SetProgress("Uploading locker...", progress)` and never reads the upload-progress argument. The generic name is therefore the only thing wrong: it hides what the parameter holds. I'm renaming it to `uploadProgress` in both the method signature and the lambda so the two stay consistent.

I'm not removing the unused parameter. That would change the handler's signature, and keeping the signature matches the object the event supplies. The rename is purely cosmetic, so no other code has to change. Both parameters are local to this file, and callers pass arguments by position. No new test is needed. The existing upload-progress behaviour should stay exactly the same, and compiling the code is enough to confirm the rename.